Bug reports can only be sent once per run. The first report arrives, but a second one in the same session never reaches the server. Separately, when the server's connection check fails, for example because its check file is empty, the user is told nothing, because that failure happens on a background thread where nobody catches it. Both problems should be fixed. Every report sent during a session should reach the server. A failed connection check should show the same "Error :: <type>" message box as other send failures, so users learn that their report may not have gone through.

PostBugReport writes the form data to webRequest's request stream and never fetches the response. It then makes a second request, webRequest2, and calls BeginGetResponse on it. That callback reads the body and throws an IOException if the body is empty. The method returns true as soon as the form data is written. The outer catch shows a message box, invoking it onto the UI thread when IsHandleCreated is true.

The lost second report is probably caused by the first request's response never being taken and closed. HttpWebRequest keeps the connection tied to an unread response. Later requests to the same host then wait for a free connection, so the next report stalls. The fix I plan is to call webRequest.GetResponse().Close() right after the write, which releases the connection. This does block the worker thread until the server answers the post. I think that is fine, since PostBugReport already runs off the UI thread. It also means an HTTP error on the post now reaches the existing catch and is shown there.

The silent failure has a different cause. The IOException, or anything EndGetResponse throws, is raised on a thread-pool thread, outside the outer try. Nothing reports it, and it may even bring the process down. I will wrap the callback body in its own try/catch. Rather than copy the message box code, I will move the existing handle check and Invoke into a private helper, ShowPostError, and call it from both catches. The user then sees the same title format, "Error :: " plus the exception type name. The helper keeps the IsHandleCreated guard. That guard matters more now, because the callback can fire after the dialog is gone. I will also update the comment above BeginGetResponse, since it currently says such exceptions escape.

The test should send a second report in the same run and wait for its content to appear in the server's report file. It should then empty the connection check file, send a third report, and wait for "Error :: IOException" among the shown messages. Because the error box is raised asynchronously, the test has to poll for it rather than assert at once.